The Enterprise Architect add-in entry class is hard to read and maintain. Many of its event and menu callbacks have placeholder parameter names like _1, _2, _3, _4 and _6, which hide what EA passes in. One method uses a capitalised Repository parameter, unlike the other handlers. There is also a redundant self-referencing using directive and a needlessly verbose local in the connector double-click path. I want the parameters named after what they represent and the small clutter gone. Behaviour must stay exactly the same, because EA binds these callbacks by method name and argument position.

MainClass implements the EA add-in callbacks: EA_GetMenuItems, EA_GetMenuState, EA_MenuClick, EA_OnPostNewDiagram, EA_OnPostNewElement, EA_OnPreNewDiagramObject and EA_OnContextItemDoubleClicked. Several of them name parameters _1, _2, _3 and so on, and in EA_GetMenuState the sequence skips _5 because isEnabled sits in that position. A reader cannot tell what each slot holds without looking up the EA add-in signature. EA_OnContextItemDoubleClicked takes EA.Repository Repository, with a capital R, and then reads Repository.CurrentSelection. The other handlers use either the lowercase repository or _1, and the capitalised name reads like a type. The file also has `using RDRA20;` even though it already sits in namespace RDRA20, so that directive does nothing.

The fix is to rename, not to change signatures. EA calls these methods through COM by name with positional arguments, so the parameter names never reach the caller. That means I can use the documented meanings freely: repository, menuLocation, menuName, itemName, isChecked, guid and objectType. The types, order and ref modifiers must not move. I considered dropping the unused parameters or turning them into discards, but that would break the contract EA expects. Descriptive names that happen to go unused are the better trade. In the double-click handler, the variable that reads CurrentSelection has to follow the rename to lowercase repository, or the method won't compile.

For the otConnector case, I'll fold the declare, assign and return of a ConnectorWrapper into one `return new ConnectorWrapper(context).EditConnector();`. It does the same thing with no intermediate local. Removing `using RDRA20;` changes nothing, because the enclosing namespace already brings those types into scope.

I still need to check that no method body refers to an old underscore name. The bodies I touch don't seem to, but a full build will confirm it. There is no runtime behaviour to pin down with a new unit test. The useful check is a compile plus a smoke run inside EA. That run should show that menus still appear and enable correctly, that clicks dispatch on itemName, and that double-clicking a connector still opens the editor.